Projectors and other devices can send their own notices over UDP, for example an SOS error, but PJAW does not listen for them. The self-notification setting is still a stub that throws "not implemented", and there is no port to configure. PJAW should listen on a configurable UDP port from startup. A valid SOS notice from a registered device should appear in that device's status and in the error log, and anything it cannot use should be ignored rather than logged.

Today `UpdateSelfNotificationSetting` throws `NotImplementedException`, startup never calls it, and `AppConfig` has no port for device notices. My plan has four parts. A `SelfNotificationManager` singleton owns one `UdpClient` and, on `Start`, closes any previous client so that a port change can rebind. It reads datagrams of the form "ErrorType detailId [procedureId …]", logs a warning trace for anything that does not parse to a known `ErrorType` with at least a detail id, and raises an event. `UpdateSelfNotificationSetting` subscribes `ProjectorManager`'s handler only once, guarded by a flag so that repeated calls after a settings change do not stack handlers, and then starts the listener on `SelfNotificationUdpPort`, which defaults to 4353. Startup calls it after loading the error log and before `StartWorker`.

The part worth pinning down in a test is the end-to-end behaviour through the real socket. The test registers a PJLink device at 127.0.0.1 and sends "Warning SOS0001", "SosError OTHER" and "SosError SOS0001 SOS0001_PROC" to port 14353, so the test configuration probably sets that port. It polls for up to 50 times 100 ms. It then asserts exactly one `SosError` status, with detail "SOS0001" and procedure ["SOS0001_PROC"], and a matching `ErrorLogManager` entry for the device. For that assertion to hold, the `ProjectorManager` handler must drop the unknown detail id "OTHER", and match the sender address to a registered device. I still need to check that handler against this. The test deletes the device in `finally` so that other tests are not affected.